Every asynchronous call finished through cAsyncCall.EndInvoke leaves its wait handle open until the garbage collector gets to it. Code that starts many calls piles up kernel handles. Ending a call that succeeded should release its wait handle right away.

Today EndInvoke picks the stored delegate type and calls that delegate's EndInvoke on async.m_ar, then returns async.m_result. Nothing ever closes m_ar.AsyncWaitHandle. That handle is created lazily, so it lingers until finalization. I close it after the switch, just before returning the result. I do not close it earlier, because the delegate's EndInvoke may still wait on it internally. I also leave the handle alone in the null-returning branch, where nothing was ended.

The close sits after the switch, so a call whose EndInvoke rethrows never reaches it. The doc comment has to state that only calls ending without an exception get their handle closed. The bigger behavioural shift is for callers: anyone who waits on the handle after calling EndInvoke would now hit a disposed handle. The comment should say that WaitOne belongs before EndInvoke, and existing callers probably need checking for that order. A second EndInvoke on the same instance still throws from the delegate, as the comment already says. A test should check four things: the result still comes back, the handle is closed after a successful end, WaitOne before EndInvoke still works, and an exception from the call still propagates.